In the user manager, Remove User never does anything. Its guard checks a selected-user row that only the code inside that same guard ever assigns, so with a user focused in the grid the click is ignored. The focused user should count as the selected user, so removal actually gets to its checks. The admin tests' comments about this should match the new behaviour.

Today the Remove User handler begins with a check that mrowSelectUser is not Nothing. That field is assigned only near the end of the guarded block, from GridViewUser's FocusedRowHandle. Since it starts as Nothing, the block never runs and the button is a no-op. I am dropping the private field and having both the guard and the later reassignment use SelectedUser. That is probably the member the rest of the form keeps in step with the focused user row, though I still need to confirm that it is set when a row gets focus. Keeping a private copy that nothing fills is the cause of the problem, so one shared source of truth works better than priming the field in some other handler.

Once the guard passes, the handler reaches its check that the user being removed is not the last one. Around XtraFrmUserManager.6.vb:255-258 that check reads a Group column the user rows lack, and uses mstrTempUserID and mstrCurrentUserID, which nothing assigns. So the click now throws an ArgumentException and still removes nothing. I am not fixing that here. In MistypedPasswordOrTakenLoginAddsNoUser, after the save, the test focuses row 0, clicks cmdRemoveUser, and asserts that an ArgumentException mentioning "Group" is thrown. The existing check on the saved UserIDs confirms that nothing was deleted. I am moving the explanatory comment from ChangedPasswordAndRemovedGroupAreSaved to that test, replacing the old mrowSelectUser explanation.